Crew ailment checks pick vitals by bare numeric indices: 2 for hunger and 3 for oxygen. A reader can't tell which vital is meant without a comment, and a reordered vital list would silently break the ailments. The Starving, Hungry and Suffocating checks should name the vital they read.

In the ailment builder on Crew, GetCrewVitalValue(2) is compared against crewManager.hungryThreshold - 5 for "Starving" and against hungryThreshold for "Hungry". GetCrewVitalValue(3) is compared against 50 for "Suffocating", with a comment saying vital 3 is the one ModifyOxygenVital adjusts. That comment exists only because the index says nothing by itself. The same problem shows up elsewhere: hospital code reads vital 1 for health, and menus open full-screen panels by number. So the fix is project-wide. These call sites use named indices, CrewManager.HUNGER and CrewManager.OXYGEN, which are int constants on CrewManager alongside HEALTH.

I'm keeping the int parameter rather than switching GetCrewVitalValue to an enum. An enum would ripple through ReturnVitalInstance and the vitalValues list indexing, which other files also use. The thresholds, the order of the checks (Starving before Hungry) and the strict less-than comparisons all stay the same, and the oxygen comment can go. The constants have to equal 2 and 3, and a test should check that hunger and oxygen values just below each threshold still produce the same ailment labels.